Several scripts use misspelled or unclear private field names. The ranking screen's coin multiplier field is spelled "multipler", and the movement scripts keep their Rigidbody2D in a field called "rg2b" rather than the usual "rb2d". These names make the code harder to read and search. They should be corrected everywhere they appear, and game behaviour must stay exactly the same.

In GameRanking, the end-of-run block maps rank to a letter: above 90 is S, and the bands at 90, 80 and 70 give A, B and C. Each letter sets the private float multipler to 1, 0.7, 0.4 or 0.1, and 60 or below gives F with 0. The bonus is the coins earned this run times that factor, cast to int. It is added to DataManager.instance.coins and saved to PlayerPrefs. The only problem is the spelling of the field name. I rename it to multiplier at its declaration, at each assignment and in both uses. The threshold logic, the truncating cast and the save stay as they are. The same kind of cleanup applies to the Rigidbody2D fields in the enemy, enemy-bullet and boss movement scripts, and probably to other scripts that use the same name.

These are private fields, so nothing outside the class can reference them. They don't appear to be serialized, so renaming them should not drop any scene or prefab data. That is still worth checking in the editor. A quick project-wide search for the old names makes sure none are left. For testing, the project must still compile. A run that earns 50 coins at rank A should still pay 35 extra coins, and the enemies and the boss should move exactly as before.